The module C registers still depend on the old UI and common-type libraries, and the Modbus master register points at a communication type outside the ModuloC namespace. The configuration module and its tests need these registers to build without those libraries, with the Modbus master still reporting Modbus master as its serial protocol.

Right now the Modbus master register imports MTCommonTypes, MTComponentesXE and PelvaBex.JanelaLog. Its GetTipoSerial override returns PelvaBex.Registro.KRegistroComunicacao.ProtocoloSerial.psModBusMestre. The new configuration module builds the registers through the PelvaBex.Registro.ModuloC namespace, KRegistroComunicacao among them. So the protocol enum this register reports probably has to be the one on the ModuloC communication register. I plan to drop the three imports, assuming nothing else in the file uses them; the build will show if something does. I will also write the return type and value with the full PelvaBex.Registro.ModuloC path.

I spell out the full path instead of adding a using. If an older KRegistroComunicacao still exists under PelvaBex.Registro, a plain name could resolve to the wrong type. This is an override, so the base declaration of GetTipoSerial, and every other override of it, must use the same ModuloC type. That still needs a check. A test should confirm two things: a configuration module's Modbus master register reports psModBusMestre, and the module assembles and disassembles with that register included.